The dark theme's window background and input-field colours are written out as raw RGB values in several places: the main form, the control-theming code and the station's custom controls. Changing or correcting the theme means finding every copy. Each colour should be defined once, with identical on-screen results.

Right now this form builds its `bg` colour from `Color.FromArgb(24, 30, 38)`. When the theming routine styles a `TextBoxBase`, `ListBox` or `UpDownBase` in dark mode, it sets `Color.FromArgb(36, 44, 56)`. The base form and the custom list boxes and tab control repeat the same two literals. Nothing ties these copies together, so a later tweak to one can silently drift from the others. I'll give each colour a single named definition on `StationForm` and refer to it everywhere. `Color` cannot be a `const`, so these become static readonly fields.

This form probably derives from `StationForm`, so the unqualified names should resolve here; that is worth confirming. Using a static field from an instance field initializer is fine, because the static field is initialized before it is first read. The light branch still uses `Color.White`, and `lightThemeActive` stays false. A test should check that the form's background and a dark-mode text box's background keep exactly their current RGB values.